In the wall-bounce code of the ray reflection routine, the flags that say whether the left and right neighbour cells are open are named backwards. The "right is clear" flag actually checks the left neighbour, and the other way round, with only a comment to explain why. This keeps tripping up anyone reading or changing the branches that pick the bounce direction and normal. Please give these flags names that say plainly which cell they check. Bounce behaviour must stay exactly as it is now, with no change to any reflected ray or normal.

Right now the routine fetches the four neighbour cells with GetNearCell and turns each into a clear/not-clear boolean. Up and down are named after the cell they check, but left and right are deliberately crossed: rightIsClear is computed from leftCell and leftIsClear from rightCell. The comment explains this as "a ray moving right bounces back to the left". In the branches that follow, leftIsClear, which really means the right cell is open, leads to GetRayWithX with true, false, true and a normal of Vector2.right. rightIsClear, which really means the left cell is open, leads to GetRayWithX with false, true and a normal of Vector2.left.

The logic is fine, but the naming is the problem. A reader sees "if leftIsClear then normal = right" and either believes there is a bug or has to go back to the comment each time. I want to rename the flags after the cell they test, leftCellClear and rightCellClear, and drop the explanatory comment, which is then no longer needed. Then each condition reads directly: the right cell is open, so the normal points right.

I considered keeping the direction-of-travel meaning and only making the comment louder, or renaming the cells themselves. Both leave the same mental inversion in place, and the up/down flags already follow the "named after the cell" rule. So matching them is the consistent choice. The key point is that this must be a pure rename. Every use of leftIsClear becomes rightCellClear and every use of rightIsClear becomes leftCellClear. I must not "fix" any branch into what the new name might suggest. There are eight call sites spread over four direction branches, each with a first check and a fallback check after the other returns, and every one has to flip consistently. Since the flags are locals, nothing outside this method should need changes, though a quick search for the old names is worth doing.

A test should pin down that behaviour does not change. For a ray hitting a wall cell with only the left neighbour open, only the right neighbour open, both open, and neither open, across each incoming direction and both sides of the deltaAngle threshold, the returned ray and normal must match what the current code produces.